Tapping a non-friend on a minigame highscore list should open that player's profile, filled in with what the server currently knows about them, including their name and team. Today the profile page can only show a player as a Friend record holds them, so a stranger's card opens a page with little or nothing useful on it. If the server cannot return the player, for example because the id is unknown, the app should show the usual "no server answer" message and return to the page the user came from.

Right now UserPage.Show(Friend) copies FullName, TeamName and the online state straight from the Friend record onto the page. For a real friend that record is complete. A highscore card for someone outside the friends list probably builds a Friend with State STRANGER and little more than an id, so the page comes out mostly blank. The server is the only source of a stranger's team and name, so the fix belongs on the page. When the state is STRANGER, I ask UserProxy.GetOtherUser for the player and pass the result to the existing Show overload for a full user. That way every caller, including the highscore card, gets the behaviour without change.

Failure needs care. A faulted task and a null result are both treated as "no answer". I only show the notification and go back if this page is still the current page, so an answer that arrives late does not pull the user off a page they have already left. The text comes from SETTINGS_CONNECT_EMAIL_NO_SERVER_ANSWER, so no new language string is needed. I should still check whether ContinueWith runs back on the main thread, since the UI is touched there.

The test should cover both paths. In the first, a stranger with a team set posts a score on the Premier League name hunter minigame. Tapping their card should open a UserPage whose header is their full name and whose TeamName is "Harbour Town". In the second, opening a random unknown id should show the message with that exact string while the previous page stays current.